The owner of a shared project cannot pass ownership to someone else. If the owner leaves a project or wants a partner to run it, the partner stays a receiver. The owner should be able to hand a shared project over to a partner who has already accepted it. The partner then owns and edits it, and the former owner keeps it only as a project shared with him. Handing over to a user who is only invited, not yet active, should fail.

Today the share view model can start a share, invite users, refresh the share list and post a link. Nothing changes who owns the project. `LoadSharedAsync` turns each offered share into a node that is either Receiver or Invited, depending on whether the state is "Active". I plan to add an operation on the share view model that takes a `ProjectSharedUser` and posts to an "owner" endpoint with the project id and the user's id. After that it removes the item from `Store.Projects`, saves, drops the share state and reloads the shared list. That way the former owner sees the project again as a Receiver whose `OwnerId` is the partner. On the partner's side, `LoadSharedAsync` needs a branch for the state "Owner". It adds the project to his store, once and only if its id is not already there, so repeated loads do not duplicate it. It marks the project as his own, not as received.

The server must refuse the hand-over while the partner is only invited. The test pins this down: the call throws `WebClientException` before the partner accepts and succeeds after. It also checks several results. The owner ends with a single Receiver item and an empty store. The partner ends with one editable item, and his store holds the project under its original name.